The end-to-end test suite does not cover two first-run flows. The first is the opening story, where a new player pages through the narrated panels, including a right-side NPC panel that introduces the Weapon Master. The second is the credits cutscene, opened from settings, which the player can skip. A regression in either one, such as a panel that fails to advance, a left panel that leaks onto the right-panel page, or the main theme not resuming after a skipped cutscene, would go unnoticed. A test should walk through both flows and check what the player sees and hears.

The existing tests in this class drive a real GameSession. They launch the game, wait for dialog paths in the screen dump, click buttons and use helpers like WaitGone and the Menu and Container prefixes. Nothing yet exercises StorytellingDialog or CutScenesPlayerDialog. I plan one test that starts from the title login group, presses startGameButton, and steps through the story with nextButton. The first two pages show text in panelLeft/description. The third page is the right-panel NPC page, so I assert that its dump names the Weapon Master in npcInfoName and contains no panelLeft. That pins down that the left panel is hidden, not just covered over. One more nextButton should make the storytelling dialog go away.

Next the test goes through Menu settingsButton to NewSettingDialog and buttonCredits, waits for the cutscene's skipButton, skips it and waits for the player dialog to disappear. I add short game.Run pauses before the first nextButton click, the buttonCredits click and the skipButton click. Dialogs probably animate in, and a click made too early could be lost.

The audio check is the subtle part. Seeing the dialog vanish does not prove the game returned to its normal state. I load the SoundReference for SoundIDs.MainTheme and look for an AudioSource that is playing, looping, and has that clip, after a two-second settle. This needs a using for TaltaTix.Hope.Sound, where SoundReference and SoundIDs probably live. Matching on the clip, and not on any playing source, keeps a one-shot sound effect from making the test pass when it should fail.